The test helpers cannot drive a whole window such as the login form. Showing a Form wraps it in another Form. Clicking a handler that shows a message tip on its own thread leaves the test racing that tip. Windows opened by one test also linger into the next. I want tests to show a window directly, press its buttons and wait for any tip to come and go, then clean up afterwards.

Today Shown always makes a new host Form and adds the control to it. That breaks when the control is itself a top-level Form like FrmLogin, which cannot be added as a child. So when the control is already a Form, I show it as is, and otherwise I keep the wrapper. Handlers like btnSecond_Click and btnLogin_Click call UCMessageTip, which can raise its tip window on another thread. If the test asserts straight after the call, it can read state before the tip finishes. Calling the handler by reflection through the existing Call and then sleeping a fixed time would be slow and still racy. Instead I spot a tip as an open form whose InvokeRequired is true. I wait up to 3 seconds for it to appear, then up to 10 seconds for it to go away, pumping DoEvents in between. A showsTip flag skips the first wait on the success path, where no tip is expected.

For cleanup, CloseAll disposes every open form owned by the test thread and skips foreign-thread tips, since disposing those across threads would throw. LoginTests and ControlTests call it from Dispose. Tests should pin down that a mismatched password repeat registers nothing and that a correct sign-in sets DialogResult.OK.